The calibration wizard dialog cannot currently be opened: nothing takes the transport, joint plan, robot chain, identity, settings, tool and pose-safety check and builds the window from them. Its direction question also maps the first answer button to a direction value that the core calibration answers no longer include. Calling code should be able to open the wizard with those inputs, with missing settings or ghostless-joint sets treated as defaults. It should then show progress, live firmware readback, the question and a log, with Stop, Write config and Close buttons. The first button should ask for the jog to be repeated.

The dialog already has a StartWorker step that enables _conduit, and a method that turns the operator's button index into a DirectionAnswer. But no constructor stores the inputs the worker needs or builds the controls. The mapping also returns DirectionAnswer.Unknown for index 0, while the core enum now offers only Same, Opposite, NoMovement, Repeat and Stop. So that branch no longer matches the type. I read the first button as "I couldn't tell," and the matching answer is Repeat: jog the joint again rather than record a guess.

I will write one constructor. It takes a transport factory rather than a live transport, so the port is probably opened only when the run starts and can be disposed when it ends. It also takes the JointPlan array, the URDF dof, the RobotChain, the YAML identity, CalibrationSettings, the ghostless joint set, the ToolData and an isPoseSafe predicate. Null settings fall back to a fresh CalibrationSettings, and a null ghostless set becomes empty. The chain may be null, so I set ActiveTool only when it exists. The constructor creates the GhostPoseConduit so that StartWorker has one to enable. The layout is a vertical StackLayout with the stage label, a 0–1000 progress bar, the readback label, the question and an answer panel, then a log that grows to fill the space, then a button row. Write config starts out disabled.

I hook Shown, Closing and Closed to handlers that probably start the worker, block or cancel on close, and turn the conduit off. I still need to check that those handlers and the click handlers exist with matching signatures, and that the answer panel builds as many buttons as the mapping expects. The UI itself is hard to unit-test. The core pieces, such as the affine fit and MoveSettler's stall, timeout and cancel behaviour, carry the tests. Any test of the answer mapping should pin index 0 to Repeat.